The file upload code in the update manager client no longer compiles against the current Integrity server bindings. It still imports the old plug-in and VumModel namespaces. It also refers to enum members that the bindings now expose under other names: ESX_IMAGE, VMTOOLS_IMAGE, IMPORT_AS_RECOVERY_BUNDLE, IMPORT_AS_RECOVERY_ISO and CONFIRM_UPLOAD. Uploading patch and upgrade files, including the follow-up confirm call for upgrade files, should work again against the current bindings. The import wizard and the other views are being moved to the same bindings, so everything has to build together.

Today the upload routine builds a FileUploadManager.FileUploadSpec from mFileType and mUploadedFilePath. It picks an OpType by file type: ESX_IMAGE maps to IMPORT_AS_RECOVERY_BUNDLE and VMTOOLS_IMAGE maps to IMPORT_AS_RECOVERY_ISO. It then calls ImportFile on the active VUM server. When the task completes, it reads the result through VUMTaskManager.GetVUMTaskInfo, casts it to FileUploadResponse and keeps the SessionId. If mConfirmUpload is set and the file is a tools image, it sends a second spec with CONFIRM_UPLOAD and that session id. The types come through the plug-in IntegrityPlugin namespace and VumModel/VumModel.Integrity. The bindings now live under Integrity, with FileUploadManager as a type in that namespace and VUMTaskInfo reached through VUMTaskManager.

The fix is mostly a remapping. I alias FileUploadManager to Integrity.FileUploadManager, the same way the import bundle wizard is doing it, and add a static import of Integrity.VUMTaskManager so that VUMTaskInfo resolves without qualification. Then I drop the stale usings. The functional types become Patch and Upgrade. Both initial operations become Upload, and the confirm step becomes Confirm. That matches what the wizard now sends for its own confirm and cancel calls. I could keep the old symbol names through local aliases or wrapper constants, but that hides the mismatch with the server and leaves two vocabularies in the code. The wizard is switching to the new names directly, so I do the same.

One behavioural point needs care. The two file types now send the same OpType, Upload, so the server can tell them apart only through FileFunctionalType, which is still mFileType.ToString(). That string has to match what the server expects for Patch and Upgrade; I should confirm this rather than assume it. The confirm step stays limited to upgrade files, and ConfirmUpload=false still skips it. I update the comment to say so. If mFileType is neither value, OpType stays unset, just as before. Whatever sets mFileType, and any callers that pass the old enum values, probably need updating too.

A test should check the spec for each file type: Patch with Upload, and Upgrade with Upload. It should check that Confirm is sent with the returned session id only for Upgrade with mConfirmUpload true, and that nothing is sent when mConfirmUpload is false or the file is a Patch.